The test input stub can only press, release, move without buttons, leave and send keys. Tests that drive the real main window cannot exercise left-button drags (such as dragging across cells or a splitter) or right-clicks that open context menus. The stub needs to simulate both so that these UI paths can be tested end to end.

The test input class already has Press, Release, Leave and Key helpers that raise the matching events through the input interface. It does not report the state of the left button, though, and code that handles a MouseMove probably asks the interface whether the left button is down before treating the move as a drag. So I give the stub a private leftHeld flag and expose it through an explicit implementation of IInputInterface.MouseLeftButtonState. A drag helper then presses at the start point and sets the flag. It moves Position to the end point, raises one MouseMove with LeftButton pressed, clears the flag and releases at the end point. One intermediate move is likely enough for handlers that only compare the start and end points. The flag is cleared before the release, so a release handler sees the button as up.

A right-click helper sets Position and raises MouseDown with ChangedButton Right and RightButton pressed, then MouseUp. That reaches the context-menu path. The new main-window fixture closes SimpleContextMenu when it is disposed, so a menu opened by one test does not carry over into the next. Tests built on this should check that a drag changes the selection or the layout, and that a right-click opens the menu.